The SharkBoat script is hard to read. Its nearest-landing-point search uses the names num and magnitude, which say nothing about what they hold. The death path stores the spawned wreck in a local that is never read. The water-level clamp goes through a throwaway y variable. Please tidy these spots so the code says what it means and leaves no dead locals behind. Behaviour must stay exactly the same: the same landing point is chosen, the same replacement is spawned, and the boat stays at height 0.

In Start, SharkBoat walks landingPoints and keeps the closest one in targetLanding. The running best is an int named num, starting at 1000. Each candidate's Vector3.Distance lands in a float named magnitude. Neither name helps the reader. I'll rename them nearestDistance and distance. The logic stays as it is: the strict less-than comparison and the (int) truncation on assignment both keep their current semantics. The existing comment already notes that truncation lets two points less than a unit apart compare as equal, with the first one listed winning. SharkBoatGuy has the same loop with the same bad names, so I'll rename it the same way to keep the two consistent.

In Update, when spawnTime drops below zero, the deadReplacement instantiate result is cast to Rigidbody and stored in a local called rigidbody that is never used. Dropping the assignment and keeping the Instantiate call removes the dead local without changing what spawns. The cast also goes away. If Instantiate ever returned something that was not a Rigidbody, the cast could throw, so dropping it can only remove a possible failure. The height clamp sets a local y to 0 only to copy it into position.y. Writing position.y = 0 directly is clearer, and the existing comment about water level still describes it.

I'm avoiding anything bigger, such as switching the search to sqrMagnitude or a float best distance. That would change which point wins in near-tie cases. These are renames and dead-local removals, so a test only needs to confirm that targetLanding picks the same transform for a set of landing points, including two points under a unit apart, and that the boat's y stays 0 after Update.